The renderer tests have no way to check what happens when a shutdown arrives while a page is still loading. The local test web server answers every request at once. We need a page that responds late, so we can prove that shutting down mid-load leaves no late paint or status behind.

Right now the test WebServer answers every request immediately. It returns 200 for "/" and "/page" and 404 for anything else. Because of that, a navigation always finishes before the test can send Shutdown, so a load is never still in flight during teardown. I want to add a "/slow" path that sleeps half a second before it responds and then returns 200 with a body built the same way as the other pages.

Sleeping in the single listener loop is simple. It is probably acceptable because the test only issues one slow request. I'll update the class summary to mention it. The new renderer test navigates to "/slow" and sends Shutdown right away. It then disposes cef, textureWriter and eventSender while the page is still loading. After waiting longer than the delay, it asserts that nothing more arrives from the renderer. To make that assertion meaningful, each end of the shared queue should reset Written and Read when it opens, not only the sender.